Generated animal names never use the full set of syllables. Males only ever get the first seven of their eleven syllables, and females only the first eight of their twelve. The later syllables never appear, so names are less varied than intended. Every syllable for each sex should be able to show up.

The name generator in Animal_PropertyGenerator draws a syllable index with UnityEngine.Random.Range, whose integer form excludes the upper bound. The male branch calls Range(1, 8), which yields 1 to 7, yet its switch has cases up to 11. The female branch calls Range(1, 9), which yields 1 to 8, against cases up to 12. So cases 8 to 11 for males and 9 to 12 for females can never be reached. The existing comments already admit this. The fix is to raise the exclusive bounds to 12 and 13 so each draw covers exactly its sex's cases, and to reword the comments to match.

Going past those bounds would hit no case and add nothing to the name, so the bounds must be exact. The slice count from Range(2, 4) stays as it is. A test should seed the RNG, generate many names per sex, and assert that the last syllables appear: "lur" for males and "mi" for females.